Several game scripts hard-code the number of cooking plates (3), store areas (5), fridge dishes and layout slots as bare integer literals in their loops and array sizes. The dislike bonus in the cooking field is a literal 5 as well. These sizes are defined elsewhere, so if any of them changes, every copy has to be found and edited by hand, and a missed one causes out-of-range errors or skipped entries. Each loop and array should follow the single shared definition.

In FieldCooking, the burnt-plate search, the completed-plate search and the trash-can jump check each loop `for (int i = 0; i < 3; i++)` over `data.store_data[...].plates`. The comment on the burnt check still says "0 to 2". When a customer dislikes the crepe, the else branch sets `bonus_coin = 5`. Nothing ties that 3 to the real length of `plates`, or that 5 to whatever price the customer side uses for a disliked order. The same pattern appears across ParttimeManager, Manager, FieldJobs and Food, with 3 for plates, 5 for areas or dishes, and 50 for layout slots.

I'll replace the plate literals with `Data.PlateMax` and the dislike bonus with `CustomerManager.DISLIKE_PRICE`. The sibling files use `Data.AreaMax`, `Data.DishMax` and `Data.LayoutAreaInfo.SlotMax` in the same way. Using the literal arrays' `.Length` is one alternative, but some loops iterate over indexes passed to other APIs, such as `Crepe.IsProtectDragCrepe(i)` and `ParttimeManager.IsUsedKitchen`, rather than over a local array. Some loops also size arrays that then need to match. A named shared constant keeps all of these in step.

Values must stay identical. `Data.PlateMax` should be 3 and `DISLIKE_PRICE` should be 5, or behaviour shifts. I still need to confirm those definitions and check that `Food.crepes` and the plate arrays in Data are sized from the same constant. A useful test would check that the dislike path still awards the same coins and experience (2), and that burnt and complete plate selection still returns the lowest eligible index, or -1 when none qualifies.